There are two problems. An error path that signals a delayed error still reports success to its caller. Saving the terms leaves files open when a write fails. Errors should be reported as failures, and a failed terms update should release both files while keeping the old version on record.

In the error branch that calls signalDelayedError(err), the method returns true. The sibling branch sends ManualAuthError and returns false. So a caller probably treats the delayed-error case as success and carries on. I'll return false there too, because the error is already signalled and only the timing of the report differs. Whether any caller depends on the old true still needs a look.

In the terms update, each StreamWriter is closed with an explicit Close after WriteAsync. If the write throws, the catch runs but the writer is never closed. The handle then stays open until finalization, and a later attempt to rewrite terms.resx or Config.termsVerFile may fail. Wrapping each writer in using disposes it on every path. A try/finally would do the same job with more noise. The order stays the same: the version file is written only after the terms text succeeds. A test should make the terms write fail and check that the file can be reopened and the old version is unchanged.